The arc base point screen in the Cogo compute-points dialog says it is the arc-with-offset-point method. It passes ComputePointsMethodKind.ArcWithOffsetPoint to its base class and writes CogoCurveCalculationMethod.ArcWithOffsetPoint into the parameter it builds. So saved calculations and method dispatch treat a base-point calculation as an offset-point one. The screen should identify itself, and record its saved results, as the arc base point method.

ArcBasePointViewModel hands its base class ComputePointsMethodKind.ArcWithOffsetPoint. When it builds the parameter view model, it stores the offset point as the parameter point so a saved calculation can restore it. It then sets vm.Method to CogoCurveCalculationMethod.ArcWithOffsetPoint. Both values belong to the sibling offset-point method. Anything that keys on the method kind or the stored method will probably route a base-point calculation to the wrong screen or logic. That covers choosing the view, restoring a saved application, and running the calculation. The enums now name methods by what they compute. Other screens are being aligned the same way: the line offset screen uses LineOffset and OffsetPoint, and segmentation uses LineSegmentation and Segmentation. So I use ComputePointsMethodKind.ArcBasePoint and CogoCurveCalculationMethod.BasePoint.

Once nothing here uses Alrinor.Sprout.Dom.Extended.Cogo, its using directive goes. I should still check whether other callers compare against the old ArcWithOffsetPoint names. Calculations saved earlier carry the old method value, and that restore path needs a look. A test should create the view model and assert its method kind is ArcBasePoint. It should also check that the parameter it builds has Method == BasePoint and still carries the offset point.